In the device-opening code, the port number parsed from the port name lands in a variable called `num`. The name says nothing about what the value is, and the same vague name turns up elsewhere in the library. Rename it so readers see it is the zero-based port index handed to `deAcquireDevice`. Behaviour must not change.

Right now the code strips the `comText` prefix off `port`, converts what is left with `Convert.ToInt16`, and subtracts 1. If the conversion throws, it falls back to 0. The result goes into `num`, which is then passed to `deAcquireDevice` together with the `version` and `sn` buffers. Only the name is the problem. `num` hides that this is a zero-based port index, not the port number the user typed. A name like `portIndex` makes the minus-one obvious at the call site. I am not reworking the parsing or the swallowed exception (`ex.Message.ToString()` does nothing), and I am leaving the Substring comment as it is.

This is part of a broader cleanup of generic names. The bit loop's `num` becomes `bitMask`, and `str` in `GetErrorString` becomes `message`. I have to rename every use inside this method: the declaration, both assignments and the `deAcquireDevice` argument. Nothing outside the method changes, so no new test is needed. A quick check that "COM1" still maps to index 0 and that a non-numeric suffix still falls back to 0 would be enough.